In the data refresh routine, the two parallel loads (the meal-service config by MacTau and the full validation log history) are held in local variables named _task1 and _task2. The names say nothing about what each task does, so the later Task.WhenAll line is hard to read. I want these locals to have names that say what they load, with no change in behaviour.

Right now the refresh starts two loads at once. GetCauHinhSuatAnByMacTauAsync gets a key built from MacTau, "@", and NgayXP formatted as yyyy-MM-dd. GetLichSuSoatVeAllAsync gets the same string as ListTicketId. The code keeps the two tasks in _task1 and _task2 and later awaits them together with Task.WhenAll. Only after that does it stamp LastFetched and publish FinishNapDuLieuEvent and UpdateSoYeuCauMoiTextEvent. The underscore prefix usually marks a field in C#, so these locals look like class members. The numbers also hide which load each task is. A reader of the WhenAll line has to scroll back roughly seventy lines to find out.

I'll rename them cauHinhSuatAnTask and lichSuSoatVeAllTask. Those names follow the methods they wrap and keep the Vietnamese domain terms the code already uses. I'm not going to restructure things, for example by moving the WhenAll up or inlining the calls. Both tasks have to be running before the code in between and awaited at the same point as now, so the error behaviour stays the same: an exception from either task still surfaces at the await and the catch still reports it as a failed update. The names are used only at their declarations and at the WhenAll, so those are the only lines that change. There's no behaviour change to test; building the project is enough to confirm nothing else refers to the old names.